The core log module no longer builds against the current shared libraries. The evaluation test type it uses for core logs and the "unassigned" layer type it uses as a default have been renamed there. `IHaveFDR` now expects core log evaluations to supply the routine that marks the FDR's core-log flag. The layer-set base class now requires a copy operation. The core log layer interface that `CoreLogLayer` implements is probably not declared anywhere it can be reached. I want core logs to compile and behave as before, in line with the other tools, such as PPD, that are being updated the same way.

Today `CoreLogEvaluations` passes `Evaluation_Test_Types.Core_Log` to its base constructor, and `CoreLogEvaluation.EvaluationFilterName` returns that member's `ToString`. The PPD module is moving from `PPD_RL` to `PPD` in the same sweep, so the enum was probably tidied to unseparated names and `CoreLog` is now the member. `AddNewItemLayersetSpecific` defaults its layer type to `TypeIDs.UnAssigned`, which now appears to be `UNKNOWN`. I'll switch to the new names rather than add aliases in the shared enum. Aliases would keep two spellings alive and would not help the PPD side, which is already on the new names.

The filter name is a string that is matched against stored Evaluation rows. Moving from "Core_Log" to "CoreLog" could therefore stop existing rows from being found. Whether the database already uses the new text, or needs a migration, still needs a look before I rely on this.

`VerifyToolSpecificBooleanIsSet` already does the right thing: it sets `SYS_FDRCoreLogSelected` only when it is False. It just isn't tied to `pcToolsCore.IHaveFDR`, so I'll add the `Implements` clause, as for PPD, and leave the body alone.

`CymeFenLayerSet` now needs `Copy`. Core log layer sets aren't duplicated anywhere I know of, so for now I'll have it return Nothing rather than build a deep copy of a layers collection nobody copies. Any caller of `Copy` on a generic layer set probably needs checking to see that it tolerates Nothing.

`CoreLogLayer` implements `CymeFenCoreLogLayer`, but that interface doesn't resolve. I'll declare it beside `CymeFenCoreLog`. It will inherit `IHaveIdentity`, `ISaveChanges` and `pcToolsCore.CymeFenLayer`, matching what a layer in a layer set needs.

A test should build the module, then create a core log evaluation and check that its filter name reads "CoreLog". It should also check that verifying an FDR whose flag is False sets it, while an already-True flag is left as is. Finally, it should check that adding a layer without a type yields a new item from the layers collection, since the UNKNOWN default is never passed on to it.